The pump test view model no longer fits the checklist activity contract. Its instruction switch still uses the old ChecklistActivityState members, and the three pump speed registrations fail to resolve against the current RegisterProperty. Same for the other InMotion checklist and PxMan view models. The pump test should build again and show its manual instruction in the activity states it has now.

Right now the Instruction getter switches on _activity.State. Ready, InProgress and Finished return the ManualPumpTestInstruction and ClickFinishToEndTheTask pair, and any other state falls to the default branch, which the comment says throws. The state set has been redefined. Most of the sibling view models now map Started, ReadyToFinish and Finished where they used to list their own ad-hoc names. So I'll show the manual instruction for Started, ReadyToFinish and Finished and keep the default as it is. What states the pump activity actually moves through still needs a look. If it ever sits in AwaitingStart, SwitchingMode or Finishing, reading Instruction would hit the default.

The three speed registrations pass the method group IntFromString and a lambda i => i.ToString(). RegisterProperty's type arguments probably can't be inferred from those now, so I'll give them explicitly as uint? and string, as the pressure leakage view model does with float?. This spelling also pins the types down: the parsed value is a nullable uint, and the display is a string. A test should check that Instruction returns the manual text in each of the three states. It should also check that non-numeric speed text produces a validation error instead of a value.